The rover construction screen misbehaves in several related ways. Starting an action while the construction zone is zoomed only clears the zoom flag, so the grid stays scaled. Calling scaleConstructionZone when nothing needs to change still shifts the zone as if zooming in. A cabin dragged from the tray that lands nowhere valid tries to restore to a stale or empty slot instead of returning to the tray. Re-initialising with user parts subscribes the change handler again each time, so it fires repeatedly. The zone should reset correctly, cabins from the tray should fly back to the tray, and each user-part change should be handled once.

In StartAction I currently just set wasScale to false. That drops the flag but never undoes the scale and offset that were applied, so the grid stays zoomed while the code believes it is not. The fix is to call scaleConstructionZone(false), which reverses the zoom when wasScale is set. That exposes a second bug in the same method. num starts at 1, so when needScale matches wasScale and neither branch runs, it still applies a +1 zoom step. If num starts at 0 and is set to 1 only when zooming in, a call that changes nothing changes nothing. That matters now that StartAction calls it even when the zone was never scaled.

For cabins, the drop handler restores a cabin to tmpPartSlot whenever the cabin cannot be pasted, or is dropped off any slot. tmpPartSlot only means something when the drag began on the grid. When a drag starts from a tray button, tmpPartSlot is not reset, so it may hold the previous grid slot or null. I will clear tmpPartSlot in the tray drag start, next to UsePart and dnd = true. I will also guard both cabin branches so they run only when tmpPartSlot is non-null. Otherwise the cabin falls through to the path that returns it to the tray. I am choosing to clear and check here over inferring origin from other state, because tmpPartSlot is already the thing the restore path depends on.

For the user-parts subscription, I will remove the handler just before adding it. Unsubscribing a delegate that is not attached is harmless, so repeated initialisation leaves exactly one subscription. I should check whether the handler is also removed on teardown elsewhere, but that is a separate concern.

Tests should pin down the following. StartAction after a zoom returns the zone to its unscaled position and size, and StartAction with no zoom leaves it untouched. Repeated scaleConstructionZone(true) calls apply the zoom only once. A tray-originated cabin dropped on an invalid slot or on empty space returns to the tray. A grid cabin still snaps back to its original slot. Initialising twice with user parts calls userPartChanged once per event.